The player level cap of 60 is hard-coded in several places in PlayerData: where experience is granted, in the progress-bar percentage, and in the experience needed for the next level. If the cap ever changes, every copy has to be found and edited by hand, and missing one leaves the behaviour inconsistent. The cap should be defined once and shared by all three.

Today AddExp returns false once Level >= 60, CurExpPercent returns 1f at that level, and CurLevelUpNeedExp returns 0. All three compare against the literal 60. The same literal-number problem is being fixed across the project: the spider time limit, the prize group count, and the prize max level and total group are all moving onto shared GameSetting values. So I point these three checks at a GameSetting.Level_MAX constant rather than at a field local to PlayerData. That keeps every tuning value in one place, and GameSetting needs the new entry, set to 60 so nothing changes.

I keep the comparison as >=, so the boundary behaves as before: at the cap, exp is refused, the bar is full and the needed exp is 0. It is probably worth checking whether any other code, such as level-up UI or config tables, still assumes 60 directly. A test should set Level to the cap and check all three results, then check that one level below the cap still gains exp normally.